Several methods in the notification tree view control still carry placeholder local variable names such as contact1, contact2, treeNode1, treeNode2, node1, node2, flag and num. In the contact-template lookup, in the node building for contacts and templates, in the delivery-channel refresh and in the template update pass, these names give no clue what each variable holds. One event-raising helper even stores SelectedNodeRefreshed in a variable named after "renamed". I want these locals renamed to describe their roles, so the code is easier to read and review. Behaviour must not change at all.

The locals throughout this tree view class are named by position, not by purpose. In the method that finds or creates the internal contact template for a delivery channel, contact1 is the AFContact taken from obj.Contact. contact2 is the AFNotificationContactTemplate that gets created, marked internal, set to Individual, given the plug-in, optionally passed to SetContactOptions and then checked in. Readers have to trace assignments to tell which is the contact and which is the template. The same holds in AddContactToTreeview. There, treeNode1 is the node for the contact and treeNode2 is a per-channel child. In the template overload, treeNode1 is the template's node.

My plan is purely a readability pass: rename locals and change nothing else. For each variable I pick a name from what is assigned to it. contact1 becomes contact and contact2 becomes newTemplate. In the contact overload, treeNode1 becomes contactNode and treeNode2 becomes channelNode. In the template overload, treeNode1 becomes templateNode. In the channel refresh, treeNode1 also holds either an existing child found by plug-in name or a newly added one, so channelNode fits there too. The two foreach variables that collect and then remove empty-text children become childNode and blankNode.

In the update method that walks this.Nodes.Find for a template, node1 becomes node. The bool flag records whether an internal template should be hidden, so it becomes hideInternal. That method has no parameter or other local named node, so the plain name should compile. Before settling on the names I still need to check each method's parameters for clashes. The method that inserts group headers already has a node parameter and reuses it, so I leave that one alone. There I only rename num to imageIndex, which is what the cast from image is used as. Finally, in OnSelectedNodeRefreshed the copied delegate is named refreshedNodeRenamed even though it holds SelectedNodeRefreshed. That name is misleading next to OnSelectedNodeRenamed, so it becomes selectedNodeRefreshed.

I considered a wider cleanup as well, such as removing the redundant (AFObject) casts and (object) boxing, or replacing the Count<TreeNode>() != 0 check with Any(). I am holding back. Those edits touch expressions rather than names and would make the review noisier. Renames alone are easy to verify as behaviour-neutral.

The edge cases are scoping collisions and shadowing in C#. A new local name must not match a parameter, field or other local in an enclosing scope. In AddContactToTreeview the method already has a contact parameter, but the renamed contactNode does not clash with it. In the find-or-create method the new contact local must not collide with any parameter. From what I can see the parameters there are obj, dcGUID, createIfNotFound and promptOnCreation, though I should confirm the full list. I also need to keep the existing comments accurate. They speak of "the contact" and "the new template", which now match the variable names better.

No other file should need changes, since all of these are method-local. There is no new behaviour to test. The existing behaviour should still hold: the template name format "{0} - {1}*" stays the same, ApplyChanges still runs before CheckIn, deleted contacts still remove their nodes, and blank-text channel children are still pruned. A compile and the existing UI tests, if there are any, should be enough.